Many source files under the RenriVel.UI.Controls namespace carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide the files' real dependencies and make IDE warnings noisy. The unused imports should be removed while the code still compiles and behaves the same.

This control file imports RenriVel.Accounts.Exchange, RenriVel.Storage.Calendar, RenriVel.UI.Paint, RenriVel.UI.Paint.Wrappers and RenriVel.UI.Utils, and the file's body probably uses none of them. They look like remnants of earlier refactors. The same pattern shows up across many sibling controls in the namespace, so I am cleaning them up in one pass rather than file by file. I keep the imports the code still relies on, such as RenriVel.Accounts, RenriVel.UI.BalloonDetail, RenriVel.Storage.Rule and RenriVel.Utils.

The risk is that a directive turns out to be needed after all. That can happen through extension methods, through type names that resolve only via that namespace, or through code excluded by conditional compilation. Before dropping each one I need to check usages rather than trust the IDE's greying alone. The check that counts is a full build of every configuration with no new errors. Since runtime behaviour cannot change, no new tests are needed.